The user list in the panel screen numbers its rows wrongly. The first row has an empty number cell, and every other row shows a number one lower than the user its name and checkbox belong to. This makes users easy to misidentify when assigning them. Each row should show the user number that matches its name and checkbox. This applies to both places where the user list is built.

Right now both loops over `_device.Panel.Quantities.Users` build the number cell as an empty string when i is 0 and as `convert.ToString(i)` otherwise. The name cell in the same row comes from `VariantNames.Codes.GetFullName(i + 1)`, and the checkbox tests `nibbles.Contains(i + 1)`. So the visible number lags the data by one, and row 0 has no number at all. The existing comment in the first loop even calls this out. The fix is to show `i + 1`, which lines the displayed number up with the full-name index and the nibble value. I am not shifting the name and checked lookups down to i instead. Those index into stored data and are probably correct, and the label is the only thing that is off.

The same expression appears in two places, one reading `LocalBank` and one reading `Bank`. Both need the fix, or the two views will disagree. I am also replacing the stale comment so it describes the new mapping. With the special case for i equal to 0 gone, the first row now shows "1". A test should check that for a panel with N users, row i shows i + 1 and the last row shows N. It should also check that each displayed number matches the checkbox value for that row.